With multi-touch on Android, a move event updates every active finger but reports all of them at the position of a single pointer. Each finger should be tracked at its own screen location during moves, so that boundary crossings and gesture handling behave correctly.

In AndroidBOTouchEffect, the Move case loops over every pointer in motionEvent via GetPointerId. Inside that loop it passes pointerLocation to CheckForBoundaryHop, but nothing in the loop recomputes pointerLocation. It still holds whatever was set before the switch, probably the action-index pointer. The old comment even says so, which means that is how it was written rather than how it should work. As a result, each finger's boundary-hop check and any later event for that id use the wrong coordinates.

The fix is to compute pointerLocation inside the loop for each pointerIndex. I fetch the view's screen origin with senderView.GetLocationOnScreen into _twoIntArray and add motionEvent.GetX/GetY(pointerIndex), using the same screen-relative form as the other cases. Fetching the origin once per pointer is a bit redundant but cheap. A test should move two fingers apart and check that each id reports distinct coordinates and triggers boundary hops on its own.